The synchronization code is hard to follow because its names say the wrong thing. The method that adds server books to the local database is called GetUserBooks, which suggests a read. Local names point the wrong way too: "desktop" is used for markings that exist only on the server or come from it, and the account sent to the server has an unclear name. Names should describe what each piece does, so that future fixes to marking and book sync are less likely to misread the direction of data. Behaviour must stay exactly the same.

The sync routine builds an account model only when the local account's Timestamp falls in the window from lastSyncTimestamp (inclusive) to newSyncTimestamp (exclusive), and sends null otherwise. It posts that model with the changed markings, then applies the reply. The variable holding that account is called accountActual, which says nothing about the timestamp filter. The reply is stored in actionResult and then copied straight into a second variable, sync, which is used for the success check and again much later for the status-code check. Two names for one object make a reader wonder whether they can ever differ.

The marking code is where the names do real harm. desktopMarkingOnlyOnServer holds server positions whose syncGuid is not in the desktop list, mapped to Marking entities and passed to AddOrUpdate keyed on SyncGuid. The name contradicts itself. The loop variable markingForUpdateOnDesktop is actually the server's version of a marking, and its fields are copied onto the local row. I want these to read as markingsOnlyOnServer and serverMarking, so that each assignment clearly runs from server to local. I also want to drop the sync alias and use actionResult directly, in both the IsSuccess check and the later check where an OK or Unauthorized status yields SyncStatus.NotAuthenticated. The null-conditional access stays, so a null reply still falls through to SyncStatus.Error as it does now.

Book import has the same problem. GetUserBooks returns nothing. It loads local book ids, maps each server book with a bookId that is not already present, optionally fetches a cover, adds it, and records the id so that a repeated bookId in the same list is not added twice. AddUserBooks says what it does. Inside it, currentLocalEntityBooks holds ids rather than books, and book2ImportInEntiy is misspelled, so localBookIds and newBook are clearer. I could keep the old method name as a thin forwarder, but the method is internal and its callers can be updated in the same pass, so a second name would only bring the confusion back.

Updating callers is the main follow-on work. The sync path calls it with createAccountBookEntities false and downloadCoverImages true. The login-style popup dialog calls it with both flags true. I will search the project for any other caller before building. While I am in these helpers, the book download code keeps copies named bookId1 and parentId1 only so that its lambdas can capture them. The parameters can be captured directly, because nothing reassigns them in between. The table-of-contents extractor's epubXNamespace parameter is used to match li elements, so xhtmlNamespace describes it better.

There are no new edge cases, because none of the conditions, comparers, or timestamp bounds change. The things to watch are mechanical. Every renamed identifier has to be replaced within its own scope. No lambda may end up capturing a different variable. Overload resolution must not shift: there should be no other AddUserBooks in BookHelpers.

A test should confirm that behaviour is unchanged rather than test the names. The account should be sent only when its timestamp is inside the window. Server-only markings should be inserted once. For a server-updated marking, a local row with a note takes only the note, while a plain highlight takes the start and end indexes, content, parent HTML and group, and both get color and timestamp. A non-success reply with status OK or Unauthorized should map to NotAuthenticated, and anything else to Error. AddUserBooks should add a bookId that appears twice in one list only once.